Designer-facing properties across the chart library, including the ImageBackground adornment's Mode, Image and BackColor, still carry descriptions through the old EldevexDescription attribute name. They should all use the library's current description attribute name, so that naming is consistent everywhere and property-grid descriptions keep resolving.

Right now each public property on the image background adornment (Mode, Image, BackColor) carries an EldevexDescription attribute with a resource key such as "ImageBackground.Mode". The same pattern repeats on Title, Curve, ImageBorder, Surface, SimpleBorder, Axis, GlobalAttributes and PersonalizeAttributes. The need is a rename: the description attribute is moving to the SfxDescription name. Every use site has to switch together, or the build breaks on whichever attribute name no longer exists. I keep each resource key string exactly as it is, so the lookup into the description resources is unaffected. Adding an alias class would also work, but it would leave two names for one concept.

Beyond this file, every other usage needs updating, including the comma-separated attribute lists and the multi-line forms in Surface. I should still check that SfxDescription exists and resolves keys the same way the old attribute did. A useful test reflects over the public properties and confirms that the description for "ImageBackground.Mode" still comes back non-empty in the property grid.